When the VIP mark display or the nickname colour is saved through NetManager, a success result leaves the client's cached vipStatus stale. The client should reflect the saved title and colour right away, with no extra status refresh, so UI and later reads stay consistent.

In the non-#if branch, both the VIP-mark update and the nick-colour update pass the caller's callback straight to BeginNResultApply. A success code comes back, but nothing touches NetManager.vipStatus. The saved title or colour only shows up after a separate VipStatusRefresh round-trip. The other branch already wraps its callback. I'll do the same here: wrap the callback, and on ErrorCode.OK apply the change locally through CustomApplyReciveUserMarkVIP(pShow) or CustomApplyReciveUserNickColor(pColorIdx), then forward the code. Doing it only on OK matters. A rejected colour, such as one not yet unlocked by VIP level, must leave the cache alone. I'm choosing this over calling a refresh after every save because it skips a network call. I should check that those Custom helpers set vip_title and nick_color the way the server stores them.

The test should pin down three things. First, vip_title reads "y" immediately after UpdateUserMarkVIP(true), with no refresh. Second, a FIELD_MISSING failure on colour 2 does not set nick_color to 2. Third, once vip is 1, a successful save leaves nick_color at 2 both locally and on the server. The refresh in that test moves to the start, so it no longer hides the missing cache update.